The outdoor list in the forms has no columns for the partial load of cooling and heating, though the check reads those values. Users cannot see or enter partial cooling and heating loads there, so the check cannot work as intended. The list should show both as editable number columns.

Dgv_format_Outdoor builds the outdoor grid. It has visible columns for the system number, name, comment, refrigerant, type and model, temperatures, connection ratio, pipe length, the position combo and xHeightDiff. It also has hidden helper columns such as PercialFlg and Outdr_Model. The check code sets PercialFlg and clears the low and high partial cells, and it probably reads Parcial_C and Parcial_H by name. The grid has no columns with those names, so the check has nothing to read and the user has nothing to type into. I'll add both with Add_GridColumn using the same flags as xHeightDiff, since that column is an editable number column of the same kind. I'll place them after xHeightDiff and before the hidden-column loop, and I'll extend the summary comment to match.

These columns hold whole numbers. So wherever the check clears them, it should set DBNull instead of an empty string, which the bound column would reject. I still need to confirm that the Parcial_C and Parcial_H names match the bound table's fields. A test should fill the outdoor grid with both partial values at zero and run the check. It should then confirm that the cells come back empty, PercialFlg is 0 and no error is raised.